This is a small readability cleanup in the file-splitting code, with no change in behaviour. A temporary variable is used only to wrap a single list as the chunk sequence. A local variable called `blockName` actually holds the numeration type from `options.NumerazioneType`, so its name misleads readers. Tidy both so the code reads truthfully.

When chunking is not requested, the else branch declares an `IEnumerable<List<FileData>>` named `data` from a collection expression containing `dataToProcess`, then assigns it to `chunks`. The intermediate adds nothing. Since `chunks` already has a declared type, I can assign the collection expression to it directly, and the compiler will target-type it the same way. The foreach over `chunks` still sees exactly one chunk, the whole list.

Further down, `blockName` is read from `options.NumerazioneType` and passed only as `NumerationType` in the options object. Renaming it to `numerationType` makes it match both its source and its destination. Both edits are local, so nothing outside this method needs to change. Existing tests for the non-chunked path and the numeration setting should pass unchanged. A quick check that one chunk still holds all files is enough.